When the meter bar list is replaced, the meter bar control carries its own copy of the show/hide and label refresh logic. The same logic already runs when the bar number changes, so the two copies can drift apart. Both cases should refresh the bar in one consistent way.

Right now, after refilling _meterBars from SingleMeterBars, this method does everything itself. It calls UpdateMeterInfo and reads _signalLevel.MeterInfo. If there is no meter info it collapses the control and returns. Otherwise it zeroes _lastSignalUpdateTimestamp, sets Label.Text, resets _signalLevel, calls SignalChanged and makes the control visible. BarNoPropertyChanged has the same sequence: the null return, the timestamp reset and the label assignment. The list-change path is a copy of it, and a fix made in one place can be missed in the other.

I'll have the list-change path simply call BarNoPropertyChanged. The comment explaining that zeroing the timestamp makes the 200 ms timeout count as passed moves into that method, so it stays with the one remaining copy. Before doing this I still need to confirm two things about BarNoPropertyChanged: that it starts with UpdateMeterInfo, and that it has no guard that would skip the refresh when only the list changed. A test should check two cases. First, replacing the list so the selected meter has no info collapses the control. Second, when the meter exists, the control is visible, shows the right label, and shows a fresh signal update on the next check.